SH build commands that contain double quotes reach bash mangled: the quotes split the command, so quoted text such as "a  b" loses its spacing and later parts can go missing. Bash should get the whole command line exactly as written, with its quotes. The builds page should also never echo a requested build id back as raw markup.

Today ShellCommand runs /bin/bash -c with the command line simply wrapped in an outer pair of quotes. The argument string is split again by C-runtime rules, so any double quote inside the command ends the outer quoting early and bash sees a different command. The fix belongs in ShellCommand: escape each inner quote and the backslashes before it. In this test file I pin the behaviour end to end through a real build, not by testing the escaping alone.

The first command puts two spaces inside quotes next to an env variable, so the log has to read "a  b c" followed by flag=on. That shows both the quoting and the FLAG value from the job's env survive. The second command chains test -f on a missing file, a quoted echo after &&, then "echo after; exit 9". The job must end as FAILURE, "after" must appear under command output, and the exit code logged must be 9. I also assert that an encoded <img tag in the /builds/ path does not come back in the page. How the page renders an unknown id probably still needs a look.